On the end-pole sub-report for the horizontal longitudinal load Hys, the φs11 line writes the inverse tangent with a superscript "⁻¹". That character probably does not survive the report's font or the file's encoding, so the formula can print garbled. The line should read plainly as "tan-1( h1 / S1 )" so printed calculation sheets stay legible.

S_ActRept_06_2_1 builds Hys_φs11.Text as "φs11 = tan⁻¹( SHW / SSW ) = SFAIS11 (°)", and the class summary repeats the same notation. The superscript minus and superscript one are not ordinary characters. The other symbols in these labels (φ, ×, °) are common in Japanese fonts and legacy code pages, but those two probably are not. That would explain why the inverse tangent can come out as boxes or question marks while the rest of the line prints correctly. I could switch to a font that has the glyphs, or lay out the exponent as a separate raised text box. Either would be fragile across machines and would add layout work next to the cell-based placement helper. Writing the exponent inline as ASCII "-1" keeps the line readable everywhere with no other changes. I am changing the doc comment as well, so that searches and the source encoding stay consistent.

Nothing else in the line changes: the formats "0.0", the spacing and the "(°)" unit stay as they are. S_ActRept_16_2_1, the CGS counterpart, probably builds the same string and still needs a look. A test should pin the exact prefix "φs11 = tan-1( " in the label text, so the superscript does not creep back in.